The public helper `SpeedsterHelper.BreakSoundBerrier` has a typo in its name ("Berrier" instead of "Barrier"). Its own parameter and the caller's field already spell it correctly. Rename it so the method reads correctly and matches the surrounding naming. Every caller and test must use the corrected name, and the boom behaviour must stay the same.

The helper booms once each time a ped's speed passes the speed of sound. It checks `ped.Velocity.Length() <= SpeedOfSound` and tracks state through the `didBreakSoundBarrier` ref parameter. Only its method name has the misspelling. I am fixing the name rather than adding a correctly spelled wrapper or an obsolete alias. This is an in-project static helper, so keeping the old spelling around would only keep the typo alive. The method body does not change.

The rename is a compile-breaking change, so every call site has to move with it. One is the movement code that calls it under `CoreScript.Profile.UseSonicBoom` with `_didBreakSoundBarrier`. Another is the existing sonic boom test, which calls it several times. Other call sites probably exist, and a project-wide search for "Berrier" should catch them.

The test's assertions stay as they are, because it already pins down the behaviour. At a velocity of 340 there is no boom. At 350, two calls produce exactly one boom and set the flag. Dropping to 100 clears the flag, and going back to 350 produces a second boom.